Two boosters and one reload path have no test coverage. Nothing checks that an activity pin collects itself and spends one use while the auto-pin booster is active. Nothing checks that the time booster multiplies an activity pin's deduction by the impact its texts promise. Nothing checks that reloading a doctor whose break-room recovery ran out while the game was closed ends and collects that recovery, leaving the doctor recovered. These are paid features and an offline-progress path, so a regression would reach players unnoticed. I want tests that pin each of these behaviours down.

The test class already has a way to drive a process without real time passing. TickUntil ticks a process until a condition holds or a limit runs out, and PatientWithDoctor builds a patient with an assigned doctor. The existing facts cover skipped training and recovery after stamina loss, but no booster and no reload of a doctor whose process finished offline. Both booster cases need the same setup. There must be a patient pin handler on a canvas object, a booster in BoosterController, and a started Treatment ticked until its first activity is up. So I will put that setup in one private helper that takes the Boosts value and a check callback.

In the helper I set up the handler before the treatment starts, so it does not subscribe to the activity and the test itself decides when the pin spawns. I detect "activity is up" by subscribing to Treatment.ActivityEnded and ticking up to 4000 times. I use a 600-second treatment so it cannot finish during the wait. Cleanup must always run, because BoosterController.Instance is shared across tests. The booster is removed and the handler's GameObject destroyed in a finally block, otherwise a leftover AutoPin or Time boost would change other tests' numbers.

For the auto-pin case, I record Remaining and the booster's Duration, then call SpawnPin(PinTypes.Activity). The pin's icon is prefab art that the test build lacks, so I wrap the call in Record.Exception and assert on effects rather than on a clean return. Two effects should follow. Duration drops by exactly one, and the auto-collect routine, which probably runs from GameController at the end of the frame, clicks the pin. That is why I wait up to 5 frames through GameBoot.Frames for Remaining to fall by more than one second, instead of asserting right away.

For the time booster I spawn the pin, click it directly with PerformClick, and compare the drop in Remaining against the ActivityPinDeduction constant times TimeBoostImpact. The booster's texts describe the gain as 100 * (TimeBoostImpact - 1) percent, so the full product is the correct expected value. The bounds are asymmetric, minus 0.1 and plus 0.5. The treatment's clock keeps running between the two reads, so the measured drop can only come out slightly larger. A drop near the plain, unboosted deduction would fail, which is the regression I care about.

The reload case needs more scaffolding. I build a "break" HospitalDataRoom holding a new doctor, and an inactive HospitalRoom whose Data is set by reflection. The Doctor object is inactive and gets a canvas_DoctorUI child with a DoctorPinHandler, matching the prefab's layout. The NPC's private data field is set by reflection and the current room assigned. I start a one-second Recovery, then sleep 1100 ms so it has truly expired in wall-clock time, the way it would after the game was off. Then I add the doctor to NPCController and call ReloadDoctor. The lobby the doctor returns to is scene content that is not built here, so that call also goes inside Record.Exception. The assertion is that the recovery is collected and the doctor is recovered.

Production code may need changes for these to hold. ReloadDoctor probably has to end and collect an expired recovery instead of only re-attaching the pin. Whether it does so before the lobby move throws still needs a look, because the swallowed exception would hide an ordering problem. The finally block removes the NPC from NPCController and destroys both objects so no stray doctor remains in the controller.